When the configured agent type is neither of the two supported types, the scene still tries to spawn the configured number of agents with no prefab, and the agent switch, kill and debug-draw inputs then act on agents that don't exist. An unknown type should mean no agents are created and those inputs are ignored, without errors.

Right now `AgentCount` comes from `nb_agents` and `AgentType` from `agent_type`. Only "countbased" and one other type set `prefabPath`. For any other value the code prints "Not loading any agent", but `AgentCount` keeps the configured number. The generator probably still builds that many agents from a prefab loaded from an unset path, which fails. Later, `_Input` handles `prevAgentAction` and the other agent actions by indexing into `agents`. With nothing spawned, that indexing has nothing valid to point at.

I'll set `AgentCount` to 0 in the fallback branch so the spawning loop creates nothing. I'll also make `_Input` return early when `agents.Length` is 0, because switching, killing and drawing all assume at least one agent. I still need to check that `agents` is sized from `AgentCount` so it ends up empty, not null. A test should run with an unrecognised `agent_type`, expect zero agents, and confirm that pressing the agent actions causes no error.